In Bird, the constant used to split large money rewards into award-list chunks is named BILLION, but its value is 2,000,000,000. The name misstates the chunk size and makes the splitting logic and its comment confusing. It should be renamed so the name matches the value, with no change in behaviour.

The reward code adds the full MoneyAdd to GE.Player.Money. For the award window, it splits any amount above the constant into whole chunks so the leftover fits the (int) cast in AwardList.Add(3, ...). Then it adds the constant back to AwardList[3] once per chunk. The constant is 2000000000, yet it is called BILLION. A reader checking the comment's example, where 4.5e9 becomes two chunks of 2e9 plus 0.5e9, has to notice that "billion" really means two billion. I considered changing the value to one billion to fit the name. That would change how many chunks there are and how much is left over. The value was probably picked as a round number just below int's maximum, so I'm keeping it and renaming the constant to TWO_BILLION.

Every use in this method gets the new name: the threshold check, the division, the subtraction, the loop increment, and the comment. The constant is private to the class, so nothing outside the class should refer to it. The behaviour is the same as before. A test can check that amounts at or below 2e9 go through unsplit and that 4.5e9 still adds up to the same total in AwardList[3].